The C# binding for the Java `readCard` method on `IDCard` names its fifth parameter `retlen2`. That name is odd, and it differs from what callers would expect for the returned-length array. It shows up in IntelliSense and in named-argument calls. `BankCard` has the same method with the same name, so the two are consistent with each other but not clean. The parameter should be named `retlen` on both classes. The public binding surface should then read naturally, and callers can write `retlen:` when passing the int array that receives the length of the card data read into `Data`.

Right now `IDCard.ReadCard(sbyte CardType, int CardMode, int TimeOut, byte[] Data, int[] retlen2, string packageName)` uses the name `retlen2` all the way through. The name is in the public virtual method's signature. It is in the local `native_retlen2` created with `JNIEnv.NewArray`, in the fifth `JValue` slot passed to the JNI call, and in the finally-style cleanup that copies the native array back into the managed one and deletes the local ref. The static callback `n_ReadCard_BIIarrayBarrayILjava_lang_String_` repeats the pattern in reverse. It pulls `retlen2` out of `native_retlen2` with `JNIEnv.GetArray`, calls `__this.ReadCard`, and copies the array back to native if it isn't null.

The trailing "2" has no meaning I can tell. There is no other `retlen` in these methods for it to be distinct from, so the suffix is unclear. It is also the only thing a C# caller sees of the parameter, so it leaks into the API. Renaming is purely cosmetic for the JNI side. The registered JNI signature `(BII[B[ILjava/lang/String;)I` and the method ID lookup name "readCard" depend only on types and order, so neither changes. Marshalling behaviour also stays identical.

I considered fixing this through the binding metadata instead, by setting a parameter name on the `readCard` method via the XPath in the Metadata.xml comment. That is probably the more durable route if these files get regenerated. The request here, though, is to correct the generated C# itself so the member reads `retlen`. I'll apply the rename consistently in the source, and I'll note that the metadata path may still need a look so a regeneration doesn't bring `retlen2` back.

The rename has to be complete within each method or it won't compile. That covers the parameter, the `native_` local, the argument slot, the null check and the `CopyArray`/`DeleteLocalRef` pair. In the callback it covers the `native_retlen` parameter, the managed local, the call through `__this`, and the copy-back. `BankCard` has an equivalent `ReadCard` and callback using `retlen2`, so it gets the identical rename. Otherwise the two card classes would diverge for no reason.

There are a few edge cases to keep an eye on. A null `retlen` still goes through `JNIEnv.NewArray`, and the null guard still skips copy-back and `DeleteLocalRef`; the rename doesn't touch that logic. The real compatibility concern is C# callers using named arguments (`retlen2: ...`) and subclasses overriding `ReadCard`. Overrides compile fine with a different parameter name, maybe with a naming warning. Named-argument call sites will break and need updating, so I should search the solution for `retlen2:` usages.

For a test, I'd want to confirm three things. Reflection on `IDCard.ReadCard` and `BankCard.ReadCard` should report the fifth parameter as `retlen`. A call passing `retlen:` by name should compile and bind. Behaviour should be unchanged, meaning that after a read the int array passed in reflects whatever the Java side wrote into it, through both the direct call path and an overriding subclass invoked via the callback.